The tutorial step enumeration in TrollsModel.TutorialRules stops at SelectLocalPushDataUpgrade. Tutorial steps that other parts of the game need, such as skipping a level, deploying a wizard, the weapon smithy and shop steps, and opening the buy info and collect panels, cannot be expressed. Add them without disturbing existing step values.

The enum currently ends with SelectLocalPushDataUpgrade. Its doc comment says later members were appended after Guide so earlier ordinals stay unchanged. That tells me the integer values probably get persisted or exchanged somewhere, maybe in saved tutorial progress or server data. So I must not reorder or insert in the middle. I should only append at the end. The new steps are SkipLevel, ShowTutorialAtBuyBundleButton, DEPLOY_WIZARD, UPGRADE_TOWNHALL_BUTTON, the smithy, floppery post, shop and buy steps, and OPEN_COLLECT_PANEL.

I also need a REMOVED_9 placeholder in sequence. It keeps a retired step's slot, so the members after it get the ordinals the data expects. I am not renumbering everything, because that would break stored values.

The casing of the new names is mixed, which is odd, but I keep it because other code probably refers to these names. Callers that switch on the enum still need a look, and so do any lookup tables keyed by step.

A test should pin down the numeric values of the old members and of the new ones, so that a future reorder fails loudly.